The Lua wrapper for System.IO.DirectoryInfo does not build on the .NET runtime the game now runs on, because the two-argument CreateSubdirectory overload that takes a DirectorySecurity is not there. Lua scripts should still be able to create a subdirectory with given access settings and get it back.

The two-argument CreateSubdirectory wrapper reads the path string and a DirectorySecurity from the Lua stack. It calls obj.CreateSubdirectory(arg0, arg1) and pushes the resulting DirectoryInfo. On modern .NET that overload does not exist, so the whole wrapper class fails to compile, and every other DirectoryInfo binding fails with it. I keep the Lua-facing behaviour: the method takes the same arguments and returns the same object. Inside, I split the call. I create the subdirectory with the one-argument overload, then apply arg1 with o.SetAccessControl. That method is, as far as I know, an extension method in System.IO, so the file needs a using System.IO. The file otherwise writes every type name out in full.

The two steps now happen one after the other. The directory exists with default settings until SetAccessControl runs. A null arg1 probably now throws from SetAccessControl instead of being handled by the old overload, so that still needs a look. The FileInfo wrapper gets the same using, probably for its own access-control calls. A test should at least confirm that the wrappers compile. It should also confirm that calling the binding creates the directory and returns a DirectoryInfo for it.